Tapping an entry in the RTP request list behaves inconsistently. For some request types the work is fired off in the background and never awaited. The row highlight is cleared before that work finishes, failures are lost, and for two request types the waiting sign is shown from a worker thread instead of the UI thread. When something throws, the waiting sign is removed but the user gets no explanation. Every request type should show the waiting sign from the UI thread, wait for its work to complete before clearing the selection, and show an error dialog when something goes wrong.

Right now the selection handler switches on the tapped request type. The register-info inquiry case near the top, the SendRequestTransferList case and the case that copies selected.rtpRequest into req all start their work with an un-awaited Task.Run. The comments say as much: the line that sets controls.SelectedItem to null "runs right after the awaited cases and before the Task.Run cases finish". In SendRequestTransferList and the req case, FullWaitingSign.ShowWaitingSign is also called inside the Task.Run body, which puts a UI call on a worker thread. The comment there says so openly: "called from the worker thread, unlike in the cases above". Because these tasks are never awaited, any exception inside them never reaches the surrounding try/catch. The catch itself only removes the waiting sign and drops the exception.

My fix is to await all three Task.Run calls and, in the two cases that lack it, move ShowWaitingSign out in front of Task.Run so it runs on the UI thread, just as the first case already does. I am keeping Task.Run rather than awaiting the connection call directly, because the bodies already marshal their UI work through Device.BeginInvokeOnMainThread. Awaiting the Task.Run is the smallest change that gives ordering and error propagation. One caveat: callbacks posted with BeginInvokeOnMainThread are not awaited, so they can still run after the selection is cleared. Exceptions thrown inside them still escape the catch. The "copied before Task.Run" comment on req still holds. Awaiting also means the handler is busy for the whole request, but because await yields the UI thread, a second tap can still start and overlap rather than queue up.

In the catch I will capture the exception and call ErrorUtils.ShowErrorDialog(this, ex) after removing the waiting sign. I still need to check that helper's exact signature and that it is awaitable. I will also update the comment on the selection reset. A test should confirm three things: the selection is cleared only after the inquiry completes, a failing inquiry removes the waiting sign and shows the dialog, and ShowWaitingSign is always invoked on the main thread.